When I change a person's competence by clicking a cell in the competence grid, the change is saved to the database. But the staff list that the log-in read, which the auto roster's "Opret plan" uses, is not read again. Until the program is restarted, "Opret plan" can plan with the old competences. Every path in this window that writes a person's competence fields, including the single-cell click and undo, should leave that staff list current. That way the auto roster always works from what was just saved.

Right now this window writes the two competence columns, Kompetence and Kompetence_alle in Bruger_planer, in at least two places. Each place has its own copy of the UPDATE statement. The cell-click handler builds the new strings for both fields from the clicked number and the chosen percent, writes them, and the sub ends there. The undo loop compares the saved snapshot in Foer with the current rows in Brugere. It writes back every user whose fields differ, collects their IDs in Aendret, and then calls Gemt. Gemt reads the fields again for those users, updates the local rows, sets Plan_funk.Alle_Users to a new All_Users(True), and redraws both tabs.

The staff list only refreshes inside Gemt. The cell-click handler does not call Gemt itself after its UPDATE, so nothing guarantees that Alle_Users is rebuilt after a click. I should check the call sites to be sure, but probably a single click leaves the list that "Opret plan" reads out of date. The doc comment on Gemt already claims it handles the All_Users refresh. That ties the refresh to the redraw step, when it really belongs to the write.

I want the refresh to follow the write, not the redraw. I'll pull the UPDATE into one private helper that takes the user ID and the two field values. It writes them and then rebuilds Plan_funk.Alle_Users, the same way KompDGVsave does after its own save. Both the click handler and the undo loop will call it, and Gemt goes back to re-reading rows and redrawing tabs only. The smaller option would be to paste another Alle_Users line into the click handler. I'd rather not: that leaves two copies of the UPDATE that can drift, and it is the same split that caused the miss. The helper takes Object for the values because undo passes DataRow cells straight through, while the click path passes strings. The SQL log label changes to a shared name, so logs will no longer tell a click write from an undo write. I accept that.

There is a cost in the undo path. If several users changed, All_Users is now rebuilt once per user instead of once at the end. If that load is heavy, a large undo gets slower. Batching it would need a second flag or a separate "write without refresh" path, and I don't think that complexity is worth it here. In return, undo with no real differences now skips the rebuild entirely, because the helper is never called. Before, Gemt rebuilt the list even when nothing had changed.

Other callers of Gemt may rely on it rebuilding All_Users, for example a save path that writes the fields some other way and then calls Gemt. I need to search for every call. Any caller that writes competence fields without going through the new helper or KompDGVsave would otherwise lose its refresh. I'll also update the doc comments so Gemt no longer claims the All_Users refresh.

A test should click a competence cell for one person and then check that Plan_funk.Alle_Users shows the new Kompetence and Kompetence_alle for that user, without any further save. A second check should make an edit, undo it through the undo path, and confirm that Alle_Users again holds the original values. A third should confirm that undo with nothing changed leaves the database untouched.